EtablissementProfilObject and similar business-object classes name their base classes (ProfilObject, TiersObject, PersonneObject, BanqueObject) and the nested FactoryContext bases without a namespace. If another type with the same simple name comes into scope, the base can resolve wrongly or ambiguously. The base references should be unambiguous no matter what is imported.

Right now EtablissementProfilObject, in AlteTra.Velnefen.Dossier, derives from a bare ProfilObject. Its nested FactoryContext derives from ProfilObject.Factory.FactoryContext. Both depend on the using directives at the top of the file to reach AlteTra.Velnefen.PlanPaie.ProfilObject. The same unqualified pattern appears in the sibling profile classes across Dossier, InfosGlobales and PlanPaie, and in the Tiers, Personne and Banque derivatives. If a second ProfilObject or TiersObject becomes visible through another using, the compiler either reports an ambiguity or binds silently to the wrong base.

The narrowest fix is to write the full namespace path on every base-class reference, for both the outer class and the nested FactoryContext base. That keeps the code independent of imports, whereas adding using aliases or removing usings would be more fragile. I apply this consistently to every affected file, including ones already inside the base's own namespace, such as ProfilCommunObject and TiersContactObject. The remaining files in the set probably need the same pass. A test should confirm that the project builds and that each class's BaseType is the intended fully qualified type.